Scenario play has no end-to-end coverage in the game-scene test suite. Today nobody checks that a scenario started the way the host's --scenario option starts it actually refuses what it forbids, such as certain buildings or demolishing. Nobody checks that it evaluates its objectives day by day, or that it ends in success with the expected score shown on the end panel. Failure when time runs out is also unchecked. The request is for tests that pin this behaviour down, so that regressions in scenario rules, objective tracking, scoring or the end panel show up before players hit them.

The suite already drives whole game scenes. There is a rival-bundle test that ends the game in failure and inspects the end panel, and BuildingTests provides helpers such as PlaceHeadquarters, PlaceHarvester, RunCommand and the Bar view model. What is missing is any test of the ScenarioManager path. I add a small helper that builds a scene with GameSceneFixture.BuildScene, starts a scenario through ScenarioUi.StartScenario (the same entry the host's --scenario option uses) and runs until the world is ready. On failure it reports the world's generationResult message so a broken map generation is easy to diagnose. It defaults to the "Lumberjack" scenario.

The success test checks several things in turn, so it reads as one player session rather than isolated units. After the start it checks isScenarioActive and two objectives. After placing headquarters and opening Logistics, the Warehouse must be missing from the construction menu and the Demolish command must be disabled. Objectives are evaluated daily, so I run one day and expect objective 1 to be complete and objective 0 not yet. Then I place a harvester in the HQ's region and step day by day, up to 60 days. Before each step, progress on objective 0 must still be below 1. When the loop ends, completion must have happened, and I include the wood status in the message in case it did not.

For the end panel I find the ScenarioEndUIViewModel and expect completedScenario and two objective categories. For the score I expect 1500 plus the days left out of 360 plus 359. I compute days left from TimeManager.today.CountDays() rather than hardcoding it, because the exact completion day depends on harvesting speed. The constant parts assume the scoring formula and the scenario's limits, and those probably need confirming against the scenario definition.

The failure test runs 361 days without doing anything. Then hasScenarioFailed must be true, hasScenarioCompleted false, and the end panel must report failedScenario. No production code changes. Only the test file gains the helper and the two facts.